There is no frost ammunition a player can actually build. A freeze-on-hit effect exists only when a test edits a kinetic impact module by hand. Players should be able to research frost ammunition, then pick a frost impact module in the weapon builder, so the weapons they build freeze what they hit.

Right now freezing only shows up in a test that instantiates the KineticImpact resource and sets its Effect to ECombatEffect.Freeze and its EffectDuration by hand. No player-facing path reaches that. What I want is a real FrostImpact item under Items, with the freeze effect set on the asset, and an ETechnology.FrostAmmunition node in TechnologyManager.TechnologyNodes that unlocks it. I'm choosing an asset over a runtime tweak because the weapon builder, the save game and the enemy code can all load it by name. The EnemyTests case should then load Items/FrostImpact directly instead of mutating a kinetic copy.

The item test should pin down three things. First, before research, no ItemSlot holds FrostImpact. Second, after adding currency and researching the node, saving and reloading the managers puts a FrostImpact slot into the ImpactModules list. Third, centring on that slot and pressing GenerateButton gives a Result weapon whose ImpactModule.Effect is Freeze. Two points still need a check: that 200 currency is enough to cover the node's cost, and that the unlock survives the save-and-reload step.